When a mask is shown in the main window for the first time, it appears empty: labels such as the database version and the lists (for example the users) stay unfilled until the user switches away and back. The setup window's first page shows the same gap. Masks should be filled on their first appearance and receive focus. A mask linked to another one (addresses with activities) should find that other mask already created.

Right now the switching code in the main window only calls InitViewLists and UpdateView on a mask it has shown before. On the first switch it just adds the mask to _Inhalt. The control base's OnCreateControl only runs InitViewLists there, so nothing calls UpdateView and the fields stay blank. The test for UebersichtControl even calls UpdateView by hand to mimic the main window. I'm moving UpdateView into OnCreateControl next to InitViewLists, still skipped in DesignMode. That way every mask fills itself once it is created. The setup window's first tab gets filled too, with no need for the main window.

In SetupControl I call Control.CreateControl last, after wiring up the handler, setting Dock and calling Fokus, so linked masks such as addresses with activities exist early and can be used. In the switch I always refresh the view lists and the view, new mask or not, and then Select the mask so it has focus. The first time, this probably refreshes twice, which costs little. Tests need to check that the setup window shows the version label and the user count right after Show, and the manual UpdateView call comes out of the overview test.